The employee screen looks finished but several parts do nothing. The Edit and Delete toolbar buttons don't respond, even though the matching context-menu items work. Changing the birthday or start-date pickers doesn't update the selected row. Clicking a row doesn't load its details, image or fingerprints. The photo browse button is dead. The digits-only filter isn't applied to the card, machine ID or postcode boxes. Picking a department leaves that grid cell blank. After importing employees, the list still shows the old data until the user reselects a node.

The form already has handler bodies for most of this, but many of them are never connected to a control. `txtbrithday_ValueChanged`, `txtstartwork_ValueChanged`, `txtCardID_KeyPress`, `DataGridView2_CellMouseClick` and `Button1_Click` are plain Private Subs with no `Handles` clause. They compile fine, but no event ever reaches them. The toolbar buttons `btedit` and `btdelete` get their captions set in Load, yet nothing is bound to their Click. The edit and delete logic lives only in `ToolStripMenuItem1_Click` and `ลบพนกงานToolStripMenuItem_Click`, which handle the context-menu items.

The rest of the class wires events declaratively, as in `Handles ToolStripMenuItem1.Click`. So I'll stay with that style and add `Handles` clauses rather than calling AddHandler from Load. For edit and delete, the menu handlers already do exactly what the buttons should do: they call `EDitEnable("EDIT")` or `EDitEnable("DELETE")` and then do the work. Adding `btedit.Click` and `btdelete.Click` to those clauses avoids copying the bodies into new button handlers. The key-press filter works the same way. Its body only checks the key code against the 48–57 digit range, so one handler can serve `txtCardID`, `txtidmachine` and `txtzipcode`. The grid click handler already loads details, image and fingerprints in separate Try blocks. With the header row (RowIndex -1), each block throws and its own Try catches it, so wiring it up needs no extra guard.

The department cell has a different cause. The combo handler writes `ComboBox2.SelectedText` into cell 14. SelectedText is the highlighted part of the editable text, not the chosen item, so it is usually empty, and the cell gets blanked even though the guard has just confirmed that `ComboBox2.Text` is non-empty. Writing `ComboBox2.Text` makes the cell match what the guard tested and what the user sees. The empty-text check stays, so an empty combo still leaves the cell alone.

For the import, `Gardezo_ImportOld` is shown with ShowDialog, so control comes back only after the user closes it. That is the moment to reload. `SearchEmployee(TreeView1.SelectedNode.Name)` relists the current company or department with the imported rows in place, which keeps the user's position in the tree. If no node is selected, SelectedNode is Nothing and the call throws. That happens inside the existing Try, so at worst the grid is not refreshed. Reloading after a cancelled import costs one query and does no harm.

Once the date pickers are wired, they fire ValueChanged whenever their value is set in code, for example while a row's details are being loaded into the fields. Their bodies only copy the formatted date into `DataGridView2.CurrentRow`, cell 7 for the start date. That copy should agree with what was just loaded, and if there is no current row the Try swallows the error. I still need to check that loading a row doesn't reformat a stored date into a different culture string, since the birthday comment says the value is stored as a short date in the current culture.

For tests, there is an `EmployeeTests` class that drives the form through `btadd` and `btaccept`. I'd add cases that cover each fix:
- Clicking `btedit` enters edit mode with the machine ID still locked.
- Clicking `btdelete` removes the employee from USERINFO and from the grid.
- Changing `txtstartwork` updates cell 7 of the current row.
- Choosing a department puts its name in cell 14, not an empty string.
- Sending a letter key to `txtidmachine` or `txtzipcode` is blocked.
- Clicking a grid row fills the detail fields.
- After the import dialog closes, the grid shows the imported badge without reselecting the tree node.